When a saved requisition's item is opened with its id, the item screen does not show that item. It loads a different line, so the material and quantity on screen belong to another item. The requisition screens also have no UI tests. A new requisition saved with picked items is never checked against the database, and neither is the opening of an existing item. I want the item screen to open on the item it was asked for. I also want tests that lock down both flows, so a regression in either one shows up in the suite.

The item screen, FrmRequisicaoDetalhe, chooses what to load from the id it receives. Zero and -1 load the current record through TipoBusca.Atual with _idAtual. The values -4, -2 and -3 load the first, next and last records. Every other value falls into the final else, which calls CarregaDetalhesRequisicao with TipoBusca.Anterior. The comment there says so plainly. The callers pass a positive id, so opening a specific item always asks for the line before _idAtual and never for _idAtual itself. That is the bug.

The fix is small. In that else branch the screen should load with TipoBusca.Atual and _idAtual, and the comment should say that a positive id loads the record _idAtual. I will leave the explicit 0/-1 and navigation branches alone. I considered adding a dedicated branch for id > 0, but the callers only pass positive ids to that path, so a separate check would just split one behaviour into two places. The later check that treats a requisicao_id of 0 as "no line found" stays in place. If _idAtual names a missing line, the screen still gets the empty-result handling it already has.

Before I can test this, the fixture needs some set-up. The screens clear a field on the application's main window when they close. Under the test runner nothing has created that window, so closing a screen would probably fail on a null reference. The Program type sits in the GalvoLio assembly and is probably not reachable from the test project. So the constructor should find GalvoLio.Program by name, through the assembly of FrmMainsGalvoLio, and set its frmMain field to a fresh FrmMainsGalvoLio. That is less invasive than changing Program's visibility for the tests.

The bordero test already answers a modal dialog with an inline Application.Idle handler. That handler waits until a GerarBordero appears in OpenForms, unhooks itself, acts, then closes the form. The requisition flow needs the same thing for the item picker and again for a question box, so I will pull the pattern into a generic QuandoAbrir<T>. It takes an optional filter for when the form type is too broad. A small Responde helper builds on it: it finds the open message-box form, matching on a type name containing "MessageBox", and clicks the button with the given text. The bordero test then collapses to a QuandoAbrir<GerarBordero> call with the same two clicks. Each handler has to be registered before the click that opens its modal dialog, because the click does not return until the dialog closes.

The first new test opens FrmRequisicoes and sets cmbUsuario to 8. It arranges for FrmRequisicaoSelDetalhes to pick the row whose material_id is 2, set quantity 3 and press Adicionar. Then it clicks bNovoEnd, answers "No" to the question that follows, and saves through dbCtlSave. It pins the outcome in the database: the requisition for user 8 must have a DETALHE_REQUISICAO row for material 2 with quantity 3. Checking the tables rather than the grid means a save that silently drops items still fails the test.

The second test shows FrmRequisicaoDetalhe with _idAtual 2, _idRequisicao 1 and both statuses "A". It asserts that cmbMaterial holds 2 and NumQtd holds 4. Those values probably come from the seed in galvolio.sql, and I still need to confirm them there. With the old Anterior lookup this test would see a different line or an empty one, so its assertions depend on the lookup that the fix changes.